The EBX type classes such as AntiAliasComponentState carry metadata attributes whose numeric arguments are wrapped in explicit casts, for example `((ushort)(16418))` and `((uint)(0))`. The casts add nothing, since the literals already fit their parameters, but they make the declarations hard to read and scan. Different files also cast in different ways. I want these class and field metadata attributes to use plain numeric literals, consistently across the EBX classes, with exactly the same values as today. Binary reading and writing depend on these numbers, so every value must stay as it is.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute in this class wraps each number in a double-parenthesised cast. That gives `((ushort)(16418)), ((byte)(4)), ((ushort)(20))` on the class, and `((ushort)(16691)), ((uint)(N)), ..., ((ushort)(0))` on each float field. The other EBX classes use a mix of styles for the same thing: short casts like `(ushort)34`, literal suffixes like `0u`, and sometimes trailing hex comments. None of this changes meaning. It is just noise that hides the numbers that matter, such as type flags, alignment, size and field offsets.

The reason the casts can go is C#'s implicit constant expression conversion. An int constant converts implicitly to ushort or byte when its value is in range, and a non-negative int constant converts to uint. Every value here is small: 16418, 16691, 16547, 16579 fit under the ushort limit, 4 fits in a byte, and the offsets 0 through 19 are fine for uint. So dropping the casts leaves the attribute arguments at the same values. I am keeping the parentheses around each literal rather than rewriting the formatting. That keeps the edit narrow and the line structure familiar.

I considered going further, for example changing the attribute constructors to take int so no conversion is involved. I'm not doing that. It would touch the attribute types and any reflection that reads them, and the goal is only readability. I'll also leave other existing forms alone where they already compile without trouble, such as the `0u` suffixes or `(global::System.Type)null` elsewhere. This file is the cast cleanup for AntiAliasComponentState. The same treatment applies across the other EBX classes, which are being updated alongside it.

There are two edge cases to check. First, if either attribute has more than one constructor overload, taking away the casts could change which overload binds or make the call ambiguous. I still need to look at the attribute definitions to confirm there is a single match. Second, any future literal outside the target range, say above 65535 for a ushort parameter or negative for uint, would stop compiling without a cast. For the values here that isn't a concern. The `null` type and `false` arguments stay exactly as they are.

The build is the first check, since a bad conversion fails at compile time. Beyond that, a test should read the attributes through reflection and check the exact values. For AntiAliasComponentState that means 16418, alignment 4, size 20 and "WorldBase" on the class. Each property needs its type code and offset: AntiFlickerSensitivity 0, DisocclusionRejectionFactor 4, AntiFlickerStrength 8, PostSharpeningAmount 12, FieldFlagOverride0 16, Enable 17, IsFrameGenerationAllowed 18, FieldFlagChanged0 19. The test should also confirm that the HashAttribute and FieldIndexAttribute values did not move.